Two failures need regression tests. A stray file with a short extension in a nation's picture folder, such as Thumbs.db, breaks the puzzle scan, so puzzles in that nation and in later folders go missing. Separately, when a saved profile holds one more puzzle record than there are puzzle files, repairing the profile loses the last record's score. Both should keep working, and tests should hold them there.

The puzzle scan in `NationContinent.GenerateLists` reads a file's extension as the three characters after the first dot. For Thumbs.db only two characters follow the dot, so that `Substring` call runs past the end of the name and throws. The scanner fix clamps the length, so the extension compares unequal to "xnb" and the file is skipped. My test writes an empty Thumbs.db into the Africa/Kenia folder, regenerates the lists, and checks that Kenia still has 2 puzzles. It also checks that Spain has 2, which shows the scan kept going past the bad folder. The stray file is deleted in a finally block so it cannot leak into other tests.

For the profile, I extend the existing `CheckAndFixProfile` test. I set Kenia's saved records to gone, first and second. That is one more record than there are files, and the removed puzzle comes first. The best scores must then come back as 100 and 200, so the last saved record is still matched. The cause is probably an off-by-one bound in the matching loop, which still needs a look.